When an existing phone order is saved again through SetPhoneOrder, changes to the order header, such as its Name, are not written to the database. Only the order lines update. Editing an order should keep header edits and record who modified it and when.

SetPhoneOrder has a branch for new orders that handles the invoice number through SystemLogic.SetInvoiceNumberLoan("PhoneOrder"). There is no matching path for an existing order. The PhoneOrder passed in is probably detached, loaded by an earlier GetPhoneOrderInfo call on another DataContext, so dcMain does not track it and SubmitChanges never writes its changed fields. For the existing-order case I will set ModifiedBy to StartupInfo.CurrentUser.UserID and ModifiedDate to the same date the method already uses. Then I attach the order to dcMain.PhoneOrders and call Refresh with RefreshMode.KeepCurrentValues. That is the usual LINQ to SQL way to get a detached entity without a version column treated as modified. A plain Attach(order, true) would probably need a timestamp column, so I avoid it. This needs a using for System.Data.Linq.

Edge case: the invoice number must not advance on an edit. The existing test already checks that. I will extend it to rename info.Order before saving and then assert that GetPhoneOrderInfo returns the new name. The line and file assertions should keep passing.